When ticket numbers are matched to optional services, a ticket number left over from an earlier run stays on a service even when the current run finds no matching ticket. That service then counts as ticketed when it is not. Each run should decide ticket numbers from scratch.

The loop over `services` already clears `IssueError` at the start of each iteration, so stale errors do not survive. `TicketNumber` is not cleared. It is assigned only when a full ticket matches (`fullTickets[0].TicketNo`). Any path that skips or continues early, such as no tickets for the passenger's `PaxIndex`, leaves whatever value was there before. The filter after the loop keeps every service with a non-blank `TicketNumber`. Its comment even says "whether set by the loop above or already present", so a stale number lets a service pass that should fail, and it can prevent the `services.Length == 0` branch from running.

The fix is to null `TicketNumber` beside `IssueError` at the top of each iteration and to reword the filter comment. I considered changing only the filter, but it cannot tell fresh values from stale ones. A sibling action has the same loop and needs the same reset. A test should start with a service that already has a ticket number and no matching ticket. It should check that the service ends up without a ticket number and is filtered out.